Tidy up the readability of the AssetData component without changing what it does. Several spots use a vague temporary name, testObj, for objects that are clearly either the spawned ID visualizer or a connection line. They also refer to this.gameObject where gameObject alone is enough, and they find every AssetData in the scene through an untyped lookup followed by an array cast. The aim is code that says what each object is, so the id-visualizer and connection-line logic is easier to follow and maintain. Behaviour must stay identical.

Today AssetData reuses the name testObj for two unrelated things. One is the instantiated idVizObject, whose IdVisualizer is cached in myIdViz and whose reference then replaces idVizObject. The other is each instantiated linerenderPrefab, which goes into connectionList and gets its LineRenderer endpoints set to this transform and the matching object. Neither is a test, so anyone reading has to work out from context what the variable holds. I'll rename them idViz and line. Both are locals inside their blocks, so the rename can't leak anywhere.

Next, the this.gameObject qualifiers in the Destroy call, the myParent assignment and the self-exclusion comparison in the connection loop add nothing. No local or parameter called gameObject shadows the member in those places, so plain gameObject resolves to the same reference.

Last, the lookup FindObjectsOfType(typeof(AssetData)) is cast to AssetData[]. The generic FindObjectsOfType<AssetData>() returns the typed array directly and drops the cast. I'm not switching to a newer lookup API. That could change ordering or the project's minimum engine version, which is more than a pure cleanup should do.

The logic stays as it is. The loop still skips objects whose idIndex differs, the object itself, and anything flagged ignoreBeingTriggered. It still adds to connectionList and storedConnectionObjects in the same order. The visualizer is still spawned only when myIdViz is null. Nothing outside this file should need to change, since every renamed identifier is local. To check, I'd confirm that rebuilding connections produces the same number of lines with the same endpoints, and that only one ID visualizer appears per asset.